The test class JobTests is meant to cover the variable screen's jobs, but today it covers only jobs 1 and 2, and its summary wrongly says it covers every job. Its first test also writes out by hand the same control queries that ScreenJobTests keeps in private helpers. The summary should state what the class actually covers, and these tests should share one set of screen-reading helpers. That keeps the test suite honest and easier to maintain.

Job01 reads the group box captions and the variable name labels off lScreen.pnlVariables with inline LINQ. It orders by Top and filters labels whose Tag is a BExVariable. ScreenJobTests has NameLabels and Groups with exactly those bodies, but they are Private Shared, so JobTests can't call them. I'm moving them into the TestSystem module as Friend functions, next to OpenScreen and Variable, and removing the private copies. ReadMessages moves there too. Both test classes then read the screen the same way. This is better than copying the helpers again, which would leave two definitions free to drift apart.

With the helpers in the module, Job01 calls Groups(lScreen) directly inside Assert.Equal and takes lLabels from NameLabels(lScreen). The assertions stay the same: four group captions in rank order, "Calendar Year(*)" as the second label, seven labels in all, and one TextBox. The summary should now say the class covers jobs 1 and 2. The test should still pin down the grouping order and the label count, and it should pass unchanged after the refactor.